A gas can that a neighbouring blast has set to go off can also be broken directly before its delay runs out. Today that can blast twice, so props next to it are counted as destroyed more than once. It should blast exactly once.

In Destructible_Explosion, ActivateDestruction always calls the base method and then gathers colliders with OverlapSphere over m_ExplosionRadius. It never checks whether the can is already broken. A can lit by another blast is probably on a delayed detonation, so a direct break first and the delayed call later each send a blast to the neighbours, and DestructableDestroyed over-counts. The simplest fix is to return at the top when m_destroyed is already set. That keeps one blast per can, whichever path gets there first.

Nearby rough edges matter for this scenario. The parameterless ActivateDestruction passes an empty RaycastHit, so its effect and any push start from a zero point rather than from the prop. It should use transform.position. OnPush calls ApplyPhysics even when m_rigidbody may be gone after the break, so it needs a guard. Reset leaves m_fxSocketIndex unchanged, so it should start from the first socket again.

For the test, I move the props 40 units along z, away from the earlier ones. I break the first can, then break the lit can directly, and run 200 steps. The test asserts that the crate's collider is off and that DestructableDestroyed comes to 2.